The code that pulls ad markup out of a header-bidding response names its locals `item_0` and `bids_0`. These names don't say what they hold, which makes the nested lookup harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The code checks that `seatbid` is non-empty and takes its first element into `item_0`. It reads the "bid" array from that element and, if the array exists and is non-empty, takes its first element into `bids_0`. It then stores that element's "adm" string in `m_adMarkup`. The names `item_0` and `bids_0` look like indexed placeholders. `bids_0` is also misleading, because it holds a single bid, not several. I'll rename them to `firstSeatbid` and `firstBid`, which follow the JSON structure and match the `SafelyGetFirstArrayElement` call that fills them.

This is purely a rename within one method. The null and count guards and the Safely* helpers stay as they are, so empty arrays and missing keys behave as before. The locals are method-scoped, so no other code should refer to them, though I'll still do a quick search. Existing tests that extract `adm` from a single seatbid and bid, and that cover empty or missing arrays, should keep passing unchanged.